The encryption library and the console front end both carry small pieces of clutter. Some locals are assigned and never read, such as a file name without its extension and the DirectoryInfo returned when an output folder is created. Other values go into a temporary variable only to be returned on the next line. These produce compiler or analyzer warnings about unused variables and make the code harder to scan. I want this noise gone so that real warnings stand out. Behaviour must stay exactly as it is: the same folders, key files, playlists, random strings and path trimming.

In the encryption library, the single-file path and the directory loop both compute nameWithoutExtension with Path.GetFileNameWithoutExtension and never use it. Output folders and playlists are named after the full file name, extension included, as the comment says, so the value has no reader. Each Directory.CreateDirectory call also keeps its returned DirectoryInfo in a local (outputDirectory, nextTargetSubDir) that is never touched. Every later step rebuilds the path from the destination string instead. These locals are the main source of the unused-variable warnings.

The second kind of clutter is the "assign, then return" pattern. The character-array builders do it with finalString. RandomString goes from num to s to ascii before returning. PathWithoutTrailingSlash and PathWithoutLeadingSlash put the Substring result into newPath. In the console project, the params.config reader and its own slash helpers do the same thing. None of these temporaries carries a meaningful name or is used twice, so returning the expression directly reads better. In RandomString I also rename num to number.

I thought about replacing the concatenations such as destinationFolder + @"\" + file.Name with Path.Combine, and about merging the duplicated slash helpers from both projects into one place. I'm keeping this pass to pure tidying. Path.Combine treats a rooted second argument differently from plain concatenation, and sharing the helpers would mean a new dependency between the projects. Either one could change behaviour, and that should be its own decision. So the CreateDirectory calls stay exactly where they are, as bare statements. Their side effect of creating the folder is what matters, and CreateKeyFiles and the key-info step depend on that folder existing.

The edge cases are all about keeping evaluation order and results the same. In RandomString, random.Next(10, 1000) must still be called exactly once, before ToHexString, so the random sequence doesn't shift. The slash helpers must still remove only one separator. PathWithoutTrailingSlash uses Substring(0, path.Length - 1) when the path ends with a backslash, and PathWithoutLeadingSlash uses Substring(1) when it starts with one. A doubled trailing separator still leaves one behind, as the console comment notes. The config reader must still TrimEnd before splitting on '\n'. Removing the GetFileNameWithoutExtension calls is safe because that method only parses the string and has no side effects. I should still grep for any other reader of those names before dropping them.

Tests, where they exist or get added, should pin down these behaviours rather than the structure. Both slash helpers should be checked on inputs with no separator, one separator and two separators. RandomString should be checked to return a hex encoding of a number in the range Next allows. The params reader should be checked not to yield an empty final line for a file that ends in a newline. Encrypting a sample file should still create an output folder named after the full file name, with the key file alongside.